The property and output-control forms cannot offer torque units the way they offer the other unit families. They also have no shared way to reset which pipe or junction output parameters are marked selected before a parameter list is rebuilt. Without that reset, stale selections carry over between refills. Both helpers belong with the common property-form routines.

The common module already has the Load_*_Units helpers, which fill an AFTComboBox from a unit family. Torque has no helper, so the forms that need torque units have none to call. The simplest fix is to follow the pattern: a thin wrapper that passes TORQUE_UNITS to LoadUnitsInControl, with no new logic. Any form that fills a torque combo should then use it, and those callers still need a look.

For the selection reset, PipeOutputParams and JctOutputParams each carry a Selected flag. A list that is being refilled has to start from a clean state. I am putting one routine here, keyed on the object type: objtypePipe clears the pipe array, and every other type clears the junction array. I am not adding a routine per array, and I am not clearing the flags inside each form. Either array may be Nothing, and so may individual entries, so I guard both cases and walk the indices 0 through UBound. A test should show that every non-Nothing entry ends up with Selected set to False. It should also show that an unallocated array makes no error, and that a non-pipe type touches only the junction array.